Every event remove accessor in the web browser events sink code (CommandStateChange, DocumentComplete, DownloadBegin, NavigateComplete2 and the rest) casts the stored delegate back to its own handler type before checking it against the handler being removed. The repeated casts make these near-identical blocks long and hard to read and review. They also tie each comparison to a hard-coded type name that must be kept in step with the field by hand. I want the matching logic stated plainly, with no change in which handler gets unhooked or when Unadvise is called.

Each remove accessor walks m_aEventSinkHelpers, casts each entry to ADXIEWebBrowserEvents2_SinkHelper, and checks whether that helper's per-event delegate field is non-null and equal to value. On a match it removes the helper from the list and then calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The comment on the CommandStateChange block explains the intent. Helpers created for other events hold null in this field and are skipped. Delegate equality compares target and method, so a freshly built delegate for the same method on the same object still matches.

The noise is in the comparison. Before calling Equals, each field is wrapped in an explicit cast to its handler type, such as ADXIECommandStateChangeEventHandler_Internal or ADXIEDocumentCompleteEventHandler_Internal. Equals on a delegate is a virtual override defined on the delegate base types, so the cast does not choose a different comparison. The runtime object and its override are the same either way. The cast only repeats a type name inside a long condition, and it turns each block into a place where a copy-and-paste slip with the wrong handler name could creep in.

I plan to drop the casts and call Equals directly on the field in every accessor, keeping the null check ahead of it. I don't want to switch to the == operator or to Delegate.Equals with two arguments. Keeping the instance call with the existing null guard leaves evaluation order and null handling exactly as they are. The surrounding loop, RemoveAt before Unadvise, and the comment about that ordering all stay as they are. I also considered pulling the whole loop into a shared helper that takes the field selector. That would be a bigger restructuring of code that is deliberately uniform, so I'd rather keep this change to the comparisons.

I need to be careful about one thing. The cast is only a no-op if each field is already declared as its matching handler type. If any field is declared more loosely, for example as plain Delegate or object, then the cast is doing real work. It would throw on a mismatched type, and removing it changes what can happen. I'll check the field declarations on ADXIEWebBrowserEvents2_SinkHelper, which are probably typed per event, before I rely on that. Other parts of this change may touch those declarations too, so I'll keep the two consistent. The add accessors and the sink helper's own dispatch methods probably still refer to the typed handlers and will need a look so the pattern is the same throughout.

Edge cases are unchanged by design. A null field still short-circuits before Equals, and a null value still compares unequal, so nothing is removed and Unadvise is not called. When the same handler has been added twice, the existing loop decides how many get removed. I won't change that loop, so that behaviour stays as it is.

Tests should cover a few cases. Adding a handler for one event and removing it again should unadvise exactly that helper's cookie and take it out of the list. Removing with a new delegate instance built from the same target and method should still match. Removing a handler that was never added should leave the list untouched and not call Unadvise. Removing one event's handler while helpers for other events are present should skip those helpers, whose field for this event is null. A mock connection point recording Unadvise cookies would pin all of this down.